The imobile command class has some leftover noise. One boolean is computed with a redundant `? true : false`. `ToString()` is called on values that are already strings. In `obtener_conf_puertos`, a four-element `args` array is allocated and never used. We want this tidied up with no change in behaviour, so the parsing code is easier to read and review.

`Respuesta` is a string array holding the parsed reply fields. That makes `Respuesta[2].ToString()` a no-op that just returns the same string. The same goes for `e.Message.ToString()` where the exception is rewrapped in the other file. `Respuesta[7].Contains("S") ? true : false` already yields the bool it tests, so assigning the `Contains` result directly to `tStatus.PendingUpdate` gives the same value. In `obtener_conf_puertos`, `args` is declared and then never read, because `Send` is called with null. It is dead code, probably left over from a copy of another command method.

None of this should alter behaviour. One subtle point: if `Respuesta[2]` were null, the old `ToString()` call would throw, while the new assignment quietly stores null in `sData2`. So the two sites that read the third field still need a look to confirm that element is always populated when no NACK is present. I am keeping the scope to these cleanups rather than also restructuring the exception rewrapping. A test should pin down that the status parse still sets `PendingUpdate` true only when field 7 contains "S", and that both data reads still return fields 0 and 2 unchanged.